The slider region's viewer-mode and double-click code is hard to follow because of terse, abbreviated names. The trackbar field is called "trkbr" and its debounce timer "trkbrTimer". The timer that detects a second press on the canvas is called "dblclick", which reads like an event or a flag rather than a timer. The local holding the snapped viewer value is "desireValue". I'd like these members and the comments that mention them to have clear, descriptive names, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the class keeps several private members whose names carry little meaning. In viewer mode, "trkbr" is a TrackBarEx whose 0..200 integer range is mapped back to decimals. "trkbrTimer" is a 400 ms System.Windows.Forms.Timer that every ValueChanged restarts, so a drag is evaluated once, after the thumb stops moving. "dblclick" is another Timer with Interval set to SystemInformation.DoubleClickTime. The mouse-down handler enables it on a first press inside the canvas rectangle; a press that arrives while it is still enabled disables it and calls SettingsDialog(), and its own Tick turns it off. Inside the trkbrTimer Tick lambda, a local named "desireValue" holds the position converted back and snapped to the Increment grid, before it is clamped between MinValue and MaxValue.

The problem is readability, not behaviour. "trkbr" has to be decoded. "dblclick" hides the fact that it is a timer, so lines like "this.dblclick.Enabled = true" read oddly next to a field such as _MouseWheelTimer, whose name says what it is. "desireValue" is ungrammatical. I will rename them to trackBar, trackBarTimer, doubleClickTimer and desiredValue. Each name says what the object is and keeps its link to the others: the timer name is built from the control it debounces.

I am doing this as a plain rename. I will not restructure the viewer setup or fold the timers into helpers. A rename can be checked mechanically, and mixing it with logic changes would make a behaviour regression hard to spot. For the same reason every expression stays as it is: the 200-step mapping, the Math.Max(1, …) floors on Increment and TickFrequency, the height reduction by 8 per side without ticks, and the special case that maps position 200 straight to MaxValue.

I have to catch every occurrence, including ones inside lambdas. Those are the ValueChanged and Tick handlers, the doubleClickTimer Tick subscription in the constructor area, toolTip.SetToolTip(trackBar, …), control.Size taking trackBar.Height, and control.Controls.Add. One reference in the snapping expression has no "this." prefix, so a search that only looks for "this.trkbr" would miss it. The doc comment on the trackbar field names the timer's handler, and the mouse-down comment names the double-click timer. Both have to change as well, or they will point at names that no longer exist.

The fields are private, so the compiler should flag any reference I miss inside the class. It will not catch string-based access. I still need to check the project for reflection, serialization or designer code that looks these members up by name, although probably nothing does.

A test should pin down that behaviour is unchanged. The project must build. In viewer mode, a value of 2.5 with a range of 0 to 10 should still put the trackbar at position 50. An increment of 0.5 over a range of 10 should still give a trackbar step of 10. Position 200 should still set Value to MaxValue, and with an increment of 3 it should not snap to 9. After the thumb stops moving, evaluation should still fire once, 400 ms later. In the editor, two presses on the canvas within the system double-click time should still open the settings dialog, and a single press should not.